Setting a scalar characteristic value clamps it to the characteristic's lower and upper limits only in internal format. Values edited in physical format can go past those limits. Clamping should apply to physical values instead, and the setter should use the shared characteristic-writing helper that the other value classes now use.

Today the setter checks whether mValueFormat is ValueObjectFormat.Internal. Only then does it clamp the incoming double between mCharacteristic.LowerLimit and mCharacteristic.UpperLimit. A physical-format value therefore passes through unclamped, while a raw internal value is compared against those limits. The limits are probably expressed in physical units, so the check applies them to the wrong kind of value. I am switching the condition to ValueObjectFormat.Physical.

The comment above the check still says limits apply to internal-format values, and it needs rewording to match. The existing early return stays in place: if the value after clamping equals mValue, the setter returns false. So pushing past a limit the value already sits at writes nothing. The write itself goes through CharacteristicValue.setCharacteristicValue, matching the other value classes that previously called writeToDataFile.

A test should pin down three cases:
- A physical value above UpperLimit is stored as UpperLimit and written.
- An internal value outside the limits is stored unchanged.
- Repeating a value that clamps to the current value returns false.